The startup code for ad tracking keeps a local `id` variable that the advertising-ID callback and the fallback branch both write into, but nothing reads it once they finish. That shared state is confusing, especially since the callback can run later. The behaviour should stay the same, with the leftover state gone.

Right now a local `id` is set to an empty string. The callback given to `Application.RequestAdvertisingIdentifierAsync` assigns `advertisingId` to it, then calls `AdTrackManager.Init` with `player.deviceID` if it is empty and with the advertising ID otherwise. When the request returns false, the code sets `id` to `player.deviceID` and calls `Init` with it. After that nothing reads `id`. Because the callback captures it and may run after the method returns, a reader could think the later code depends on it. It doesn't.

I'll drop the variable and pass the values directly: `advertisingId` with the device-ID fallback inside the callback, and `player.deviceID` in the unsupported branch. The comment above already explains the timing, so it stays. The edge cases are a null or empty identifier, which should still use the device ID, and the unsupported path. A test should confirm `Init` receives the device ID in both of those cases and the advertising ID when one arrives.